When a zone's tree records are replaced on a forest cell with WithZone, the returned cell loses its Clearings stamp and comes back with 0. Observing a zone should only update trees and observed bits. The cell's existing Clearings value must carry over unchanged, so later logic that relies on it still sees the right stamp.

WithZone builds a new ForestCell from the kept trees plus the supplied ones, with Observed OR'd with the new bits. It calls the constructor with only the key, trees and observed mask. The existing comment says outright that Clearings is not passed, so the new cell's stamp is 0. Any cell that had a nonzero Clearings value therefore silently resets to 0 as soon as a zone is observed. Nothing about observing a zone should touch clearings, so this is data loss rather than a deliberate reset.

The fix is to pass this cell's Clearings as the fourth constructor argument and update the comment to match. The test should build a cell with Clearings set to 7, call WithZone on zone (0, 0) with one tree, and assert the result still reports 7. Other places that rebuild a ForestCell probably drop Clearings the same way and still need a look.